Config lookups build their SQL by pasting values such as ids, goods ids, level types and guide steps straight into the query text. Each caller has to format every value correctly itself. Callers should be able to hand the values to the config query separately and have them bound by position.

Today `ConfigDB<T>.Query` takes only a SQL string. The id indexer builds "where id = " plus `id.ToString(CultureInfo.InvariantCulture)`. Callers such as the purchase delivery in `BuyMgr`, the level lookup in `LevelPatternMgr` and the guide steps in `GuideMgr` concatenate ints directly, with no culture handling. So how each value becomes SQL text depends on whoever wrote the call. I'd rather the command carry the values as parameters and let SQLite handle typing.

I'm adding a trailing `params object[] values` to `Query` and binding each one with `AddWithValue` under the names @p0, @p1 and so on, in order. Because it is `params`, a call with no values still compiles, gets an empty array, and adds nothing. That keeps `Query` a thin wrapper. A dictionary of named values would be heavier for these one- and two-value lookups. Table names stay concatenated, since identifiers can't be bound.

Every concatenating caller moves to @p0. That includes the guide query, where @p0 sits before a subselect. A test should confirm that the indexer still finds a row by id, that a filtered query returns the matching rows, and that a value matching nothing returns an empty list.